When a row slot holds a style-only cell, requesting that cell returns a fresh wrapper each time, and the wrapper is never stored. Values written through it are lost from the row. Repeated access should yield the same cell so that writes persist.

The accessor first calls GetList(colIndex). If `_cells[colIndex]` is null, it creates an ExcelCell and stores it. It then returns the slot cast to IExcelCell. When the slot holds an IStyledCell that is not an IExcelCell, it builds `new ExcelCell(this._cells[colIndex])` and hands that back without putting it anywhere. The row keeps the style-only object, so anything set on the returned wrapper, such as a value, is probably invisible to whatever later walks `_cells`. Two calls also return two different objects. The fix is to assign the wrapper back into `_cells[colIndex]` as it is returned, which matches how the null case already stores the new cell.

The other option is to replace a style-only slot with a plain `new ExcelCell()`, but that would drop its style. Wrapping keeps the style, which the existing comment says is intended. Once the wrapper is stored, later calls find it through the IExcelCell cast and return the same instance. A test should put a style-only cell in a slot, fetch the cell twice and check that both fetches return the same object. It should also write a value through the first fetch and check that the slot now holds an IExcelCell that carries both the value and the original style.